Version detection goes wrong when the version-control log uses non-numeric revisions, such as hashes. If several log entries share the object's current checksum, the database version resolves to the oldest of them, not the newest. Deciding whether the target version is newer than the database version also fails: a non-numeric revision is treated as 0, and the fallback compares revision strings alphabetically, which means nothing for hashes. This should work by the log's own order, whose entries are newest first, so that hash-based repositories get correct update and alter decisions.

In the matching loop, every entry whose CrcAfter equals currentCRC overwrites databaseVersion. The log is newest first, so the oldest matching entry wins. That is wrong when an object returns to content it had before, or when it is dropped more than once, since a dropped object has a currentCRC of 0. The early break is also weak. It tests databaseVersion != null, and the comment says a value from an earlier run is not cleared. A stale value can therefore stop the loop as soon as the target is found, before the current checksum has been matched at all. I will track a local flag for this pass. Only the first match will be taken, and the break will depend on that flag, not on the leftover field.

In the comparison getter, int.TryParse writes 0 on failure. A hash revision then becomes 0, not -1, and reaches the numeric branch as if it were a real revision. I will reset the value to -1 whenever parsing fails. Then any non-numeric revision on either side falls through to the other branch. That branch used String.Compare, which gives no meaningful order for hashes. Entry order in logEntries is the honest source. The target is newer when its index is smaller than the database version's index. Comparing timestamps was another option, but the order of the log is already relied on in the loop.

IndexOf returns -1 for an entry that is not in the list. A databaseVersion kept from an earlier run may not be in the current logEntries, so that case still needs a look. Tests should cover hash revisions in both orders, a mix of one numeric and one hash revision, two entries with the same CrcAfter resolving to the newer one, and a stale databaseVersion not causing an early break.